A product with no fields must be written bare, as "product X;", because DS2 rejects an empty block. The output is already correct. The problem is how it gets there: the header is emitted with an opening brace, then later patched by cutting characters off whatever line happens to be last. I want the header written correctly the first time, so the output doesn't depend on that fragile rewrite.

When the writer meets a "Product" node, it always adds "  product %s {" with the formatted OriginalName. It then loops over the Fields. Afterwards, if Fields is empty, it takes lines[lines.Count - 1], drops its last two characters and appends ";". Otherwise it adds "  }". This works only because an empty field list adds nothing between the header and that check, so the last line is still the header and its last two characters are still " {". Any later change that emits something in between would silently corrupt another line.

I'll check Fields for emptiness before writing the header and keep the answer in a local, noFields. The header becomes "  product %s" followed by ";" or " {" according to that flag. The closing "  }" is added only when there are fields. The loop over Fields stays as it is, since it does nothing for an empty list. I prefer this to keeping the post-hoc fix and guarding it more tightly, because deciding up front removes the dependence on line position altogether.

Tests should check two things. A fieldless product must produce exactly "  product X;" with no closing brace. A product with fields must still produce the "{" header, its field lines and "  }". I'll also include a name that goes through formatIdent, so the identifier formatting is covered in both cases.